The NPC scripts, including the worm segments and the teleporting mimic, keep the result of `Dust.NewDust` in throwaway locals named `num` or `n`. Those same names are also used as loop counters nearby, so a reader can't tell at a glance what each variable holds. I'd like every returned dust slot to have a name that says what it is, so these files are easier to read and maintain. Behaviour should stay exactly as it is.

In this file, the segment's per-tick trail and the generic loot path each call `Dust.NewDust`, once with type 62 and once with type 17 when `npc.life <= 0`. Each stores the returned index in a local called `num` and then sets `Main.dust[num].noGravity = true`. The code works, but `num` says nothing about what it holds. Elsewhere in the same NPC set, `num` and `n` also serve as loop counters, for example in `Teleport` and in the projectile scan that forces `subPhase` to 0. That makes the generic names actively misleading.

I'll rename the dust result to `dustIndex` everywhere it holds a `Dust.NewDust` return value. Where `n` is really a loop counter over `Main.projectile`, I'll use `i`. This is a pure rename. It changes no argument values, dust types, offsets or ordering, and it leaves the gore and `AIWorm` calls untouched. The sibling segment files need the same rename so the worm parts stay consistent. There's no behaviour to test here: a build, plus a quick check that the trail and death dust still appear without gravity, is enough.